Colour indices carry hidden meanings across the colour-picking code. A value of -2 means "no colour set / automatic" and -1 means "custom colour picked through a dialog". These raw numbers are scattered through the 3D preset table, the picker controls and both tag writers, which emit colour tags and either skip the tag or close it. This is hard to read and easy to get wrong: a typo in one place would silently change which tags are written or how the picker behaves. I want these two special meanings named once on the colour index type and used everywhere, with behaviour unchanged.

Right now the 3D preset list builds every Defined3D from StyledText pairs of ColorIndex. Whenever a slot has no colour, it passes the literal -2. D3D_DEFAULT is nothing but -2 in all ten positions. The coloured presets use -2 for every background in the left, right and middle styles and for the whole decoration style. Elsewhere the same -2 is checked to decide whether a colour tag was opened or must be opened, and -1 is the "perso" index that opens a ColorDialog in the picker. Nothing ties these literals together except the comments, which say "Index -2 means no colour was set".

The problem is not a bug in behaviour but a fragile convention. Two different writers compare Back.Index and Front.Index against -2, one with bgcolor_on/color_on formats and one with [f=#…]/[c=#…] tags. Two picker controls start selectedindex at -2 and compare against -1 and -2. If any one of these drifted, a preset would emit a tag it never closes, or the picker would treat a custom colour as the default. I want one definition on ColorIndex: COLOR_DEFAULT for -2 and COLOR_PERSO for -1. Every site then refers to those names.

I am putting the names on ColorIndex itself rather than in a separate enum or private fields in each control. The value is still stored as an int Index, and the controls pass plain ints through SelectIndex and the SelectColorDelegate. An enum would force casts at every boundary. Per-class constants would just duplicate the problem. They also have to be real compile-time constants, because CtrlSelectColor uses them as switch case labels. A static readonly field would not compile there.

For this file, the change is mechanical. In each preset, every -2 becomes ColorIndex.COLOR_DEFAULT. The real palette indices stay as they are, such as 0, 14, 45, 1 and 15. Those are genuine colours, not sentinels. I have to be careful not to touch the first argument of the left style, which is 0 in every coloured preset, and not to confuse it with a sentinel. The three boolean flags after each name also stay as they are.

Other places need deliberate choices. The mouse handlers in CtrlSelectColor check v < -2 to reject positions outside any cell. That is a bound, not the default marker, so I leave it as a literal and only fold the declaration and assignment of v into one line. Several comments still say "-2" or "(Auto)". They remain accurate, since the value does not change, so I leave them. The other form's SelectIndex forwards to ctrlSelectColor1 once loaded, unless the index is COLOR_PERSO. Its meaning stays the same. Other uses of -1 or -2 elsewhere in the project probably exist and still need a look, so nothing keeps a stray literal.

A test should pin the constant values to -2 and -1, since saved styles and existing logic depend on them. It should also check that every preset builds the same StyledText values as before. Both tag writers should still emit identical output for a run mixing default and explicit colours: no open or close tag for the default index, and matching open/close tags otherwise. Finally, the picker should still resolve the default index to DefaultColor, and selecting the custom index should still keep the dialog's colour.